Loom, the main-thread task queue, creates and tracks its own driver object instead of following the lifecycle the other MonoBehaviour singletons share, such as TimeClock. That duplication can drift out of sync. Loom should be reached and created the same way the others are.

Right now Loom keeps a private static driver field. On the first QueueOnMainThread call it builds a GameObject named "Loom", marks it DontDestroyOnLoad and adds the component. TimeClock already derives from SingletonMono<TimeClock> and relies on Instance to create its driver lazily, so Loom repeats that logic by hand. If the shared base ever handles duplicates or teardown differently, Loom won't follow. I'll make Loom derive from SingletonMono<Loom> and drop the static field. QueueOnMainThread will take a local driver from Instance, and the lock on items and the frame-stamped enqueue stay exactly as they are.

I still need to check a few things in SingletonMono. Whether it names the GameObject and calls DontDestroyOnLoad the way the old code did. Whether Instance can be reached from a worker thread, since Unity object creation must happen on the main thread, and that was true of the old code too. Whether any Awake or OnDestroy in Loom clashes with the base. A test should pin down that queued actions still run in order on a later frame, and that only one Loom instance exists.